CMonthly carries its own hard-coded SQL Server connection strings, with server address, user and password written into the class. Moving to another database server or changing credentials means editing and recompiling code. The connection settings should come from the application's configuration instead, consistent with the other payroll classes.

Right now CMonthly declares connstr and connstrASO as literal strings that name a data source, catalog, the sa user and a password. The sibling classes (CWorkers, MakeSalary, PayrollDataAccess, Verification) hold the same kind of literals, and CMonthly's server addresses don't even agree with theirs. That shows how easily copies drift. I'll read both values through ConfigurationManager.ConnectionStrings, using the same names the other classes use, XyHrConnectionString and ASOConnectionString2, so every class resolves to one shared entry.

Keeping the fields Public Shared with the same names means callers that use CMonthly.connstr keep working unchanged. The config entries must exist. Otherwise the lookup returns Nothing and accessing .ConnectionString throws while the type initializes, which shows up as a type-initialization failure the first time CMonthly is touched. So I still need to check that both names are defined in the configuration file. A test should construct an SqlDataSource from each field and confirm it reaches the expected database.